Levels 1–5 use their own spawner, RoboIntianting. It spawns at four points and shows its own wave banners. The play area can't run those levels that way today: it always uses NewRoboInstantiation. Tests need a way to run an early level with the early spawner wired to the area's spawn points and banners. That lets them check its waves, spawn positions and level pass/fail.

The play area today builds a Waves component, a UIRoot and a set of SpawnPoints, and level play always goes through that NewRoboInstantiation-based path. RoboIntianting needs its gposition slots filled with four spawn transforms. It also needs ScndWave, ThrdWave and ForthWave banner objects, which start hidden. Nothing supplies those, so the early spawner can't be exercised. I'll add a method that disables Waves, so the two spawners don't both spawn. It then adds RoboIntianting to UIRoot, copies the first four SpawnPoints into gposition, and creates the three banners hidden under UIRoot. It returns the component so tests can reach the banners. It has to be called after Load and before the first frame, so Start sees the wiring and Waves never runs.

This relies on gposition already being a four-slot array and on SpawnPoints holding at least four entries. Both still need a look. Tests should check that level 1 passes after ten robots die, with Died and Destry at 10. They should check that each spawn is at one of the four points at z 90, and never twice in a row at the same point. They should also check that level 5's banners appear in order and that the level fails when robots get through.